Traffic cars decide whether a lane change is clear using side rays that are fixed where the car spawned. Once a car has driven any distance, the check looks at the wrong spot. It can cancel a lane change because of a car that is not beside it, or let a car turn into an occupied lane. After a car finishes a lane change, it also stays flagged as turning. Lane-change checks should follow the car's current position, and a finished lane change should leave the car no longer turning.

All the rays are created once. The left, right and behind rays start at the spawn position's x and z at height 1. The immediate and forward rays start at `rayPt.position` at that same moment. The comment says plainly that the side rays never move. When `shouldTurn == 1`, the code checks whether any side ray hits within 2 units and, if so, cancels the turn by clearing `shouldTurn` and the sideways velocity. Because the rays are stale, that check describes the spawn point, not where the car is now.

The fix is to re-anchor the ray origins inside the `shouldTurn == 1` branch, just before the hit checks. The side rays move to the car's current x and z at height 1, and the forward and immediate rays move to `rayPt.position`. The directions never change, so only the origins need updating, and I don't need to build new `Ray` values. I only refresh them in that branch because it is the only place they are used, as far as I can tell. I also rewrite the comment at construction time so it stops saying the rays are never moved.

There is a second problem. The right-turn and left-turn helpers each have an else path. It zeroes the x velocity and turns off the indicator, but it leaves `shouldTurn` at 1. The car then keeps re-entering the lane-change branch after it has arrived. Setting `shouldTurn = 0` on both paths ends the manoeuvre properly.

The existing action test put the player and the blocking car at coordinates taken from spawn time. It needs to let the traffic car drive for a moment first. Then it should place the player and the blocker relative to the blocked car's current z. That pins down that a car which has moved is still blocked by a neighbour at its present position.